After some charges on the payment screen, the table stays marked as occupied by this terminal, so other terminals can't work on it. This happens after a cash payment, after a partial card-terminal payment that leaves an amount still due, and when the screen sends the user straight back on opening (for example, on a terminal set not to print the invoice when charging). Each of these paths should leave the table free, as the full card and credit payments already do.

OnInitializedAsync marks the table as occupied by this terminal through MesaServicio.OcuparMesaAsync, and the comment there says the card flow, the credit flow and Cancel release it with DesocuparMesaAsync. Three paths never release it. First, the early branch that navigates to /listamesas/{MesaNumero} or /salones does not stop after NavigateTo. Execution probably carries on past the session check and occupies a table the user has already left, which the terminal-2 case (no invoice printed) probably reaches. Second, ProcesarCobroTarjeta handles a partial card-terminal payment by inserting the "A cuenta" line and navigating back, but the table stays open with the rest due and is still held by this terminal. Third, CobrarEnEfectivo prints the invoice, notifies and navigates without releasing the table.

I want a return in that early branch so occupation is never reached. I also want a DesocuparMesaAsync call in the partial card path after the line is inserted, and one in the cash path after printing and before the success notice. Each call goes through EjecutarConReintento with its own method name, as the other flows do. Releasing in Dispose would be one option, but it would also fire on paths that keep the table, so per-flow calls are clearer. The comment next to OcuparMesaAsync needs updating to list these paths. Tests should check that the partial card payment returns to the table list with Terminal at 0. On terminal 2 the page should navigate back and the table should never get a non-zero Terminal.